Wrapped text in a TextMeshWrapper goes wrong in two ways when a non-unit scale or a margin is used. Every time the text is set, the line height is scaled again, so with a y scale other than one the row spacing drifts further on each update. And the layout pass ignores the margin when deciding where to break, so it can wrap at a different glyph than the measuring pass does. Row spacing should stay stable across repeated updates, and both passes should agree on where lines break.

Before the glyph loop, the layout code overwrites the `lineHeight` field with `lineHeight * scaleFactor.y`. The field is an input, so with a scale of 0.5 each call halves it again, and the rows collapse the more often the text is updated. The fix is to compute a local `scaledLineHeight` and use it for the row offset in the `top` and `bottom` formulas, leaving the field alone. I could instead reset the field after the loop. A local is simpler and cannot leak a half-scaled value if something reads the field in between.

The break test compares `linePos + scaledTextureWidth` against `poxBreakPos` with no margin. The old comment says the measuring pass does include the margin, which is why the two passes can wrap at different glyphs. That lets the measured size and the laid-out rows disagree. Adding `margin` to the left side makes the two conditions match. I still need to confirm the measuring pass adds the margin in the same place, so that a glyph is not counted twice or skipped.

A test should set a break width that fits two glyphs but not two glyphs plus their margin, with a y scale of 0.5 and a set `lineHeight`. It should then check two things. The second glyph starts a new row at x 0. The row step equals the half-scaled line height even after the text and margin have been set more than once.